Calling Connect on a port that is already open, or after changing Port, should cleanly tear down the old connection and start a new one without stalling, and each call should count as a connection. Today a restart hangs. Disposing the port should also stop holding the instance alive.

Connect takes _serialPortLock and then calls Disconnect inside it when _serialPort is already set. The worker threads need that same lock to see the stop request and leave. Disconnect therefore waits on threads that cannot move, so a second Connect stalls. Send has the same problem, since it calls Connect while holding the lock. I'll move the teardown in front of the lock in Connect. In Send I'll only read whether the port is open under the lock, then call Connect after releasing it. Making the threads stop needing the lock would touch far more code. While here, Dispose should unsubscribe from SystemEvents.PowerModeChanged. The old _threadStopEvent should be disposed before it is replaced; its threads are joined by then.

The test pins this down. It calls Connect on an open port, switches Port to _slave and connects again. It requires both calls to finish within 1500 ms and the connected count to reach 3. On Mono, Close probably does not wake a pending read, so a stale read could take later data. To cover that, a background thread keeps writing CR LF to the master during the reconnect and for a short while after. Any leftover read then drains blank lines instead of the RCV data that the rest of the test expects.